The 2D view shows a device's power indicator wrongly. Once an indicator has been lit, it stays lit after its link is removed, and it keeps that stale sprite when it is hidden and shown again. Device placeholders also carry no device or port data. Code that walks every "device" item and reads the first port then trips over them, and anything that needs a placeholder's device cannot find it. Device boxes also ignore their stored rotation. The view should show the indicator's real link state, treat placeholders like the devices they represent, and place device boxes at their saved angle.

Right now, when the indicator in `f.powerImages[1]` is shown, the code sets `power_light_Sprites[1]` only if its `FurniturePort` has non-null `portData`. Otherwise it leaves whatever sprite the image already holds. Hiding the image does not reset the sprite either. So a lit indicator stays lit after it is unlinked. The fix is to set the sprite on both branches, using `power_light_Sprites[0]` when unlinked, and to keep hiding as it is. Resetting on hide instead would still leave the show path dependent on old state, so I prefer setting the sprite on every show.

The placeholder branch of CreatImage adds a `Furniture` with only `itemData`, yet its tag sends it down the "device" branch. The powerLightData loop then reads `portDataList` at index 0 of every "device" item, so a placeholder would fail there. Rather than filter placeholders out of each such loop, I will give the placeholder the same `deviceData` and `portDataList` that its device is built from, the local `data` and `temp.data`. Then the "device" tag is honest and other code can treat the placeholder like its device. The comments that describe a placeholder as having no port list have to be updated to match. A device whose own port list is empty can still fail at index 0, and that comment should keep saying so.

In the positioning code for devices, `Angle` is hardcoded to 0 with a note that device boxes are not rotated. It should use `f.deviceData.angle`. The placeholder path probably goes through there too now that it has `deviceData`, so that needs a look. Tests should check that the indicator goes unlit after unlinking and after a hide-then-show, that the powerLightData loop runs with placeholders present, and that a rotated device box lands at its stored angle.